The CSV export has no test showing how a field that contains the delimiter comes out. For example, a sample ID like "River, inlet" must be written as a single quoted field. Otherwise the row splits into extra columns and downstream tools misread every column that follows it. Pin this behaviour down.

The export tests already drive Export with a stamped record and then read the produced file back with Encoding.Unicode. What none of them cover is a value that holds a comma. Free-text fields such as SampleId are where users type commas. An unquoted one would shift every following column in that row. Whether the CSV writer quotes such fields probably needs a look in the export code. The test should fail clearly if it doesn't.

I'll reuse the existing pattern: a MeasurementInstrumentDataDto with a Result and SampleId "River, inlet", exported as Csv for SevenCompact in Ph measurement mode. Then I'll take the single file in the folder and read line index 1, the first data row after the header. Asserting on the exact substring with a comma on both sides checks that the value is quoted and that it sits as a middle field, not merely that the text appears somewhere. I keep the assertion loose on column position so header or column-order changes don't break it.